Hosting a room that is marked public still leaves it out of the lobby list, so other players browsing for games can't find or join it. When a player hosts a public room, it should show up in the lobby listing and be joinable, and a test should guard this.

Right now CustomNetworkManager's OnSteamLobbyCreated only calls StartHost once the lobby exists. Nothing marks the new lobby as public or joinable, so even when the host asks for IsPublic, a listing query probably doesn't return it. The most direct fix is to call MakePublic and SetJoinable(true) on the lobby in that callback, just before StartHost. That keeps the behaviour where the lobby is created. Otherwise every caller of HostLobby would have to remember to do it. I should still check whether private hosting goes through this same callback. If it does, making every lobby public here would ignore IsPublic = false, and that needs a look.

The test hosts with IsPublic = true and runs some frames. It then lists lobbies through LobbyService.GetLobbiesAsync and asserts two things: NetworkServer is active, and the listing holds exactly the current lobby's Id. There is one setup problem. A SteamManager left over from an earlier test still has a lobby service calling into stale network managers. So the test disposes that service and destroys the old instance first, then builds a fresh SteamManager and CustomNetworkManager. At the end it stops the host and tears everything down.